Looking up a key in one of these record streams throws when the stream does not contain that key, because the scan keeps walking past the end of the buffer. Files that simply lack an optional entry then fail to load. A missing key should be treated as "not present", not as a crash.

Both key-scan loops walk a chain of records. Each record is a 12-byte header holding size, key and type, followed by size bytes of data. They advance with offset += 12 + size and read the next header until keyValue equals key. Nothing bounds the walk, so an absent key drives MPPUtility.getInt past data.Length, and the read throws. I could wrap the calls in a try/catch, but that would hide genuinely malformed data and relies on exceptions for an ordinary "not found" case. So in each loop, after advancing, I check that a full 12-byte header still fits (offset + 12 > data.Length) and return 0 if it does not. The caller probably treats 0 as "nothing found", but I still need to check the call sites to confirm they don't use 0 as a real offset or value.

The same fix goes into both loops, along with the stale comment that says the lookup throws. The check also covers a trailing fragment shorter than a header, which could otherwise be read partially. Tests should confirm three things: an absent key returns 0 without throwing, a key in the very last record is still found, and a buffer whose tail is shorter than 12 bytes also returns 0.